The circular draggable panel misbehaves when values go negative. Items left of centre snap to the wrong spot, and once a drag passes the hold distance in the negative direction, the panel does not follow it correctly. Both directions should behave the same way.

FloatToInt scales by ten, adds 0.5, casts to int and then integer-divides by 10. Both the cast and the division truncate toward zero. Positive inputs round down as intended, but negative inputs round toward zero instead, so a value just below a whole negative number lands one unit too high. Flooring both steps makes the result round the same way on both sides of zero. A test should pin a negative position, for example the middle item of a snapped list sitting at -49.

In the drag-hold branch, once IsDragHold clears, offset.x is Mathf.Max(w.x - DragHoldDistance, 0) / p. That only subtracts the dead zone for positive w.x. Any negative w.x clamps to zero, so the drag stops following the pointer in that direction. I'll branch on the sign of w.x: subtract DragHoldDistance and clamp at zero when it is positive, add it and clamp at zero when it is not. This keeps the dead zone the same size both ways. The drag test's expected CurrentScrollPosition has to be updated to match.